An XTID whose three serialisation-length bits are 000 means the tag has no serial, yet the serial getters still return a value for it. For example, "0000AABBCCDDEEFF" should give null for both SerialHexadecimal and SerialDecimal, so callers do not read a serial that is not there.

SerialisationLengthInBits takes the field value, or 0 if it is missing, subtracts 1, multiplies by 16 and adds 48. The comment says a 0 wraps to a huge number that the serial getters then reject as over 64. Worked through in unsigned arithmetic, though, 0 − 1 gives uint.MaxValue, times 16 wraps to 0xFFFFFFF0, and adding 48 wraps again to 32. So, probably in the default unchecked context, a zero field yields a plausible 32-bit length. The serial getters then read garbage instead of returning null. A missing field falls into the same trap through GetValueOrDefault.

I will branch on the value explicitly instead of relying on overflow. When the field is greater than zero, the formula stays as it is, giving 48, 64 and 80 for 1, 2 and 3. Otherwise, including when GetUInt returns null, the property returns uint.MaxValue, which the getters already reject as over 64. I still need to confirm that their rejection check really is a plain greater-than-64 comparison. The comment needs rewording to match. A test should pin that the 000 case gives null for both the hex and the decimal serial.